The factory USB debug code uses terse names like `dfu_` and `bin_` for the firmware files it reads back to verify a write. It also computes a colon split of the address reply that nothing ever uses. This makes the verification and address steps harder to follow. The code should read clearly, with no leftover values, and its behaviour should stay exactly the same.

After writing an empty BC_NVRAM.CFG, the factory USB flow reads BT121_FW.dfu and BT121_FW.bin back from `disk[0]` into `dfu_` and `bin_`. A null result fails the step. A zero-length result fails it through a separate check. The trailing-underscore names do not say that these are read-back contents, so I will rename them to `dfuRead` and `binRead` and change every use in both checks. In the get_btaddr step, `fin2` splits the reply on ':' but is never read. The address comes only from `fin` and the `fin.Length < 2 || fin[1].Length == 0` guard, so I can delete `fin2` without any effect.

This is a naming cleanup in the same spirit as the renames elsewhere, such as `reply`, `geoAddress` and `top`. I am not restructuring the logic. I could merge the null and empty checks, but they currently branch separately, so I will leave them as they are. Both names are local, so nothing outside the method needs to change. Any test should confirm that behaviour is unchanged: a missing or empty read-back of either file still fails, and a reply with no second space-separated field still fails the address step.